When an object graph holds two distinct objects that override Equals to report each other equal, the serializer writes only the first one. The second becomes a reference to the first, so after deserializing both point to one object. Each distinct instance should be written and keep its own identity.

ObjectSerializer tracks objects already written in the current Serialize call in m_objects, a Dictionary<Object, Guid> built with the default comparer, so lookups go through each object's own Equals and GetHashCode. The purpose of the map is to detect the same instance seen twice (shared references, cycles) and emit its element id. But any type that overrides Equals for value equality makes a second, distinct instance look already written, so it is probably serialized as a reference to the first. A type whose GetHashCode depends on mutable state could also misbehave as a key.

I'll give the dictionary a private comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode, so the identity hash ignores any overrides. That keeps the existing map and its Guid values as they are, and I only need to correct the summary comment. I still need to look at how boxed value types reach m_objects. Each boxing makes a new object, so those entries now never match, and that is probably harmless. A test should serialize two equal-but-distinct objects and expect two separate elements. It should also confirm that a single instance referenced twice, or a cycle, still writes once and then uses its id.